The body-fit model names in BodyFit are called First and Second, which says nothing about which body each one fits. Elsewhere code compares raw strings like "model" instead of using the constants. The names should say masculine and feminine, and every reference should go through them, so the code reads clearly and stays consistent.

BodyFit picks a child model by name. When bodyShape is 1, it returns Slim if FeminineFigureInstalled and that child exists, then Second if that child exists. Otherwise it returns First. Shown also starts as First. So First is the masculine model ("model") and Second is the feminine one ("model_F"), but their names only show order. Slim already says what it is, which makes the other two look odd beside it. Renaming them Masculine and Feminine matches the doc comment, which already speaks of "the masculine model". The string values stay exactly the same, so the scene child names still match.

Everything that uses the old constants has to follow. That includes the RingFit table entries for "body" and "bodyfem". It also includes the ring setup, which checks fit.Name against the literal "model" when deciding which set starts active. I'll point that check at BodyFit.Masculine so the two can't drift apart. The shader-name literal in the same file has the same kind of problem and should use AuraBuilder.ShaderName. A test should confirm that the masculine set is the only one active at build time, and that the selection still returns "model_F" or "model_FF" for bodyShape 1.